The match tests miss three behaviours. In a 2-player room the team coins are hidden, but filling in their owners must not throw a NullReferenceException, and no test checks this. The host's "start with AI" button, tapped during the wait, is never exercised, so nothing shows its request going out at once, before the leave. The D7 team coin test reads the owner name from a `coinNNOwner` child label, but the player's owner name belongs on the `teamCoin` node itself. Without these checks, the crash or a silent mislabel could come back unnoticed.

The D1 test already plays into the game stage and checks the scene load and the join and map-load packets. It does not look at the player log for exceptions. When the room has two players, the team coin objects are hidden, yet `MatchController` still walks `teamCoin` and writes each owner's name into the label it finds. If that lookup returns null, the match still loads, so D1 passes while a NullReferenceException sits in the log. The cheapest guard is an assertion that the log has no "NullReferenceException". I'll add a comment tying it to D7, since this is the same team coin code.

The fix itself is in `MatchController`. The `GetComponentInChildren` calls for the `UILabel` and the `UITexture` drop the include-inactive argument. I'm inferring the effect from the D7 expectations. The name label the test sees is the one on `teamCoin` itself, not a separate `coin12Owner` child. So D7's shows have to change: the empty state now reads `coin12` then `teamCoin label=""`, the same for `coin15`, and after a take the label holds "Guest1001". When the coin is taken back, coin12 is empty again and coin15 shows "Friend2002". The rest of D7 stays the same: the two 1044 payloads, two CG_USE_TEAMCOIN, and the "already used a team coin" message.

I'm changing the lookup, not adding a null check before `charName.text`. A null check would hide the exception, but the owner name would never reach the label. The tests should show that the name lands where the player sees it. That is why D7 asserts on the label, while D1 only asserts on the absence of the exception.

For D2 I'll extend the script. After the second btnGameStart, the host taps `btnStartWithAI` and then `cancelBtn`. The tap should send its request right away, not after the wait. In the server log, a 1173 packet of 7 bytes ending in `01` should sit between the second CG_JOIN_GAME_REQ and CG_LEAVE_GAMEROOM_REQ. `Play.InOrder` pins exactly that order. I'm matching on the code, the length and the payload only, because I don't want to commit to the packet's name in the assertion. The show indices don't move, because the new clicks add no `show`, so shows[2] and shows[3] keep their meaning.

Other suites get the same kind of coverage in this pass, because they have similar gaps. The lobby test covers the lava dice popup and the top bar's gold and peach plus buttons. Since it gains three shows, the mail and quit checks shift to shows[5] and shows[6]. The mission test gets a no-exception check for the hidden team and event tabs. The shop test checks that only one tab is on at a time and that the line-up and terms pages load. The deck test covers sorting by grade and reopening the list. The runtime code behind those still needs a look to see whether it needs fixes like the team coin one.

The tests should pin three things. Hidden team coins in a 2-player room load without an exception. The owner name appears on and clears from each coin's `teamCoin` label, in coin order. The AI-start request goes out before the leave.